The model classes declare their navigation properties with association attributes that still set relationship kind, foreign-key name, back-reference name and the back-reference flag. The data-access library we are moving to no longer supports those settings on the attribute, so these model files get in the way of that move. I want every association in the shared models, including IoTAlert, FollowUpAction, ReferentialDataLinkParent and TAShiftPlan, to use only the settings that are still supported. Loading related entities, whether single parents or child collections, must keep working exactly as it does today.

In this model class each navigation property carries an Association attribute with ThisKey, OtherKey and CanBeNull=true. The single-entity links, AxAsset, Customer, Job, Location, Site and SubLocation, also set Relationship=Relationship.ManyToOne, a KeyName matching the FK constraint, and BackReferenceName="IoTAlerts". The two collections, ReferentialDataLinkChilds and ReferentialDataLinkParents, set Relationship=Relationship.OneToMany and IsBackReference=true. The same pattern appears across the other model classes, such as FollowUpAction, ReferentialDataLinkParent and TAShiftPlan.

The problem is those extra named arguments. The library version we are targeting probably drops Relationship, KeyName, BackReferenceName and IsBackReference from AssociationAttribute, or at least marks them obsolete. Either way they block the upgrade, through build errors or a wall of warnings. At query time the join itself only ever depends on the key pair and on nullability. ThisKey and OtherKey decide the join columns, and CanBeNull decides between an outer and an inner join. The other arguments are descriptive metadata that nothing in the join logic relies on. So the fix is to trim each attribute down to ThisKey, OtherKey and CanBeNull, keeping those three values exactly as they are.

I considered keeping the arguments and suppressing the obsolete warnings. That only works if the members still exist, and it pushes the problem to the next upgrade. I also considered moving the metadata somewhere else, but nothing consumes it. The FK names are not lost anyway: the XML summary above each property and the trailing comment after it already record them, for example FK_IoTAlert_Site. Those comments stay, so someone reading the class can still tell which constraint backs which property.

Edge cases. The collection properties are typed as IEnumerable of the child model. The library should still recognise them as one-to-many from the property type, so dropping IsBackReference should not change how they load, but I want to confirm that in a test. CanBeNull=true must stay on every association, because several of these foreign keys, such as SubLocationID or JobID on IoTAlert, are nullable. Turning those into inner joins would quietly drop rows. In TAShiftPlan the navigation types are nullable references like Customer?, and that does not change. Where one class has several links to the same target, as FollowUpAction does with its four WebUser properties, each one keeps its own ThisKey, so they stay distinct without BackReferenceName.

Other places need the same edit: every model file that uses these arguments, including the three that change alongside this one and any further models. Any code that reads these attribute properties by reflection, or any mapping setup that relies on them, would break. That still needs a search before I can call the change complete.

A test should load an IoTAlert with LoadWith on Site and on ReferentialDataLinkParents. It should check that an alert with a null SiteID still comes back, with a null Site, and that the parent collection holds the expected rows. A similar check on FollowUpAction should confirm that FKWebUser and FKWebUser1 resolve through CompleteWebUserID and CreateWebuserID respectively. Comparing the generated SQL before and after, or at least checking the join types, would confirm the behaviour is unchanged.